The permission levels were renamed to none, user, debug, service and production, but the settings panel list still checks the old names. The update panel should appear last only for debug, service and production (the levels with full master settings), never for none or user.

Right now the list is built by adding the automatic time and application settings panels. Then it switches on UserPermission.GetPermission() and calls AddUpdatePanel only for AccessLevel2, AccessLevel1 and ResellerLogIn. NONE and default do nothing. Those names no longer match the reworked E_PERMISSIONS, so the cases have to move to debug, service and production, with none in place of NONE. I'm keeping the explicit switch instead of a range or ordering comparison on the enum. I don't want to depend on how the values are numbered, and the new user level should fall through to default without a case of its own.

I'll update the comment so it names the levels and explains the reason: they are the ones that get the full master settings. The using for CALDEREN.Master probably has no remaining use here. I'll drop it and confirm the file still builds. A test should go through every E_PERMISSIONS value and check two things: the list ends with the update panel for debug, service and production, and it ends after the application settings for none, user and any unknown value.